The count of studies that fall into priority grouping rules comes out too high when a row matches more than one rule, because that row is counted again for each match. Parsing a names(...) clause also breaks when the where clause has a closing parenthesis before the names( part. Both should give correct results.

Right now, on each rule pass, every matching row index is appended to markedDataGridRows without any condition. StudiesThatFallIntoPriorityGroupingRules is then set from markedDataGridRows.Count, and the comment above it even says that duplicates are included. The loop just before the append already computes a found flag, which probably says whether the row is already marked. The fix is to append only when found is false, and to reword the comment so it says each row is counted once. I use the existing flag rather than switching to a set, because that keeps the list's type and the other places that read it unchanged. A test should have one row that matches two rules and check that the count goes up by one.

The names( parsing takes testString as a substring of whereClause starting at the names( position. It then computes the length for the parameters from whereClause.IndexOf(")"). That is the first parenthesis anywhere in the whole clause, not the one inside testString. When an earlier ")" exists, the length is wrong and can go negative. Using testString.IndexOf(")") ties the length to the names(...) text itself. A test should put another parenthesised condition before names(.